Metadata suggestions from intelligence services cannot be turned into property values yet. Resolving which property a declared suggestion maps onto, and matching suggested values against that property's value list, both just throw "issue 8". No suggestion ever reaches the user. A declaration should resolve either to the property it names or, for an object-type declaration, to that type's default property. Lookup properties should know their list items by name, case-insensitively, and allow for several items that share one name. Then suggested text or object references can be matched against real items.

Right now PopulateProperties and PopulateValueTermMappings on the processed declaration throw NotImplementedException. The result mapper depends on them. It needs to know, for each declaration of a suggestion's term, which PropertyDef is targeted and which value list items exist. Until these two methods produce that state, nothing downstream can work. So I am giving the class a Property that is set when properties are populated, and a ValueTermMappings dictionary keyed by item name.

For the property, the suggestion's Mode decides. In TermMode.Object I look up the object type through a new GetObjectType on the server vault data access and take its DefaultPropertyDef. Otherwise I use suggestion.PropertyDefId. Property stays null when the type is unknown or no id is given, and the mapper skips null properties. I read TypeId.Value directly in object mode, which assumes object declarations always carry a type id. That is probably guaranteed by validation elsewhere, but it needs a look. For value mappings I return early unless the property is a Lookup. Then I enumerate GetValueListItems for its ValueList. For an object type's list, those items are its objects, which lets the mapper match vault references by ObjID. The dictionary uses OrdinalIgnoreCase because suggested text rarely matches casing. Its values are lists because value lists can hold duplicate names, and I want the suggestion to name every match, not pick one arbitrarily.

The interface needs both new members, and every implementation must provide them. The mapper loses its unused host field. Tests should check several things: an object-mode declaration resolves to the type's default property, and an unknown type yields null. Non-lookup properties leave the mappings empty. Two items named "Acme" and "acme" both land under one key.